Starting a multiplayer run from the loading screen kicks off the "InfiniteRun" level load twice. Also, backing out of the loading screen leaves the multiplayer-loading state set, so a later single-player start can still behave as multiplayer. Multiplayer should load once, and backing out should fully cancel it.

In the loading screen's start path, the multiplayer branch picks a lobby, calls PhotonNetwork.JoinLobby, and then starts the LoadLevelAsync("InfiniteRun") coroutine itself. Right after that branch closes, the method starts LoadLevelAsync("InfiniteRun") again unconditionally. So in multiplayer two async loads of the same scene run at once. I'll remove the call inside the branch and keep the shared one after it, so both modes load the level exactly once. I'd rather not drop the shared call and add one to each branch, because one call site is simpler.

onBackBtn hides the screen and the back button and routes back to course or car select, but it never clears isLoadingMultiPlayer. That flag probably carries over into the next time the screen opens. I'll reset it to false at the top of onBackBtn. Other places that read the flag still need a check. A test should confirm that a multiplayer start triggers a single level load, and that after pressing back, a single-player start does not join a lobby.